The UV detector resource class in the Calvetix.BELRARO.CBM20A.UVD namespace still builds against the old Agilent.RapidControl interface namespaces and their IRC-prefixed types. The control framework now ships its key-value, key-identification and resource-result interfaces under Calvetix.UniversalControl with IUC-prefixed names. The shared base classes, the DataHelper helpers, the pump and the autosampler are moving to the new interfaces, so the detector must move with them. Otherwise it no longer compiles or overrides its base. Wavelength, sampling-rate, lamp and time-program behaviour must stay exactly as it is.

Today this class imports Agilent.RapidControl.KeyValueIdentificationInterfaces, KeyValueInterfaces and ResourceInterfaces. Every public override uses the IRC-prefixed interfaces: GetDescription, GetDescriptions, GetValue, SetValue, CheckSetValues, CheckSetValue and CheckResource. So do the private fields (_descDictEx, _wavelength1Desc, _wavelength2Desc, _samplingPeriodDesc) and the local casts to IRCKeyIdentificationDefault, IRCKeyValueDouble and IRCKeyValueInt. The logic on top of those types is self-contained. It covers the wavelength-mode and sampling-rate cross-checks on cloned MethodData, the lamp-dependent lookup into _complexTypeDict keyed by "Wavelength1_" or "Wavelength2_" plus the lamp number, and the truncation of both wavelengths to Int32 before the band comparison.

The need comes from outside this file. The framework interfaces now live under Calvetix.UniversalControl and carry an IUC prefix. The pump and autosampler resource classes and the DataHelper description loader are switching to IUCKeyIdentification, IUCKeyValue and IUCResourceResult. This class overrides members of the shared LC base class, which probably changes its signatures in the same way. The overrides here then have to match those new signatures exactly or the build fails. The casts also have to target the new interface types, or they would throw at runtime against values produced by the new framework.

I am doing a straight rename of the three using directives and every IRC-prefixed interface reference to its IUC counterpart, and nothing else. One option would be using-aliases that map the old IRC names onto the new types, which keeps the body untouched. But that hides the real type names from anyone reading the overrides, and it diverges from how the pump, autosampler and DataHelper are being migrated. A wrapper or adapter layer would add indirection for no behavioural gain. A plain rename keeps each method body line-for-line equivalent, so reviewing it means confirming only the type names moved.

Several names stay as they are. RCResourceResult.OK, RCResourceResult.Create, EResourceResult and Calvetix.BELRARO.DataHelper.RCPropertyDescription.CheckSetValue are project helpers, not framework interfaces, so I leave them alone. I still need to check that they now return or accept the IUC types, because several return paths here go through them. I also leave the existing behaviour untouched, including the places where a cast runs on a description that may never have been loaded. This work is about type identity, not about fixing those paths. The Japanese comment near the sampling-rate check also stays as it is.

Beyond this file, the LC base class, the time-program handler interface, DataHelper, the pump and the autosampler all need the same migration. The project references need to point at the UniversalControl assemblies instead of the RapidControl ones. I will search the solution for any leftover Agilent.RapidControl import or IRC-prefixed type after this file is done. Some XML doc comments elsewhere still mention IRCKeyIdentification as text. Those probably deserve a later cleanup but do not affect the build.

A test should build the detector resource for each model and confirm that GetDescriptions returns the base entries followed by the built-in-code ones. It should check that GetValue and SetValue round-trip Wavelength1, Wavelength2 and SamplingRate through IUCKeyValueDouble and IUCKeyValueInt. CheckSetValues should return a results array parallel to the input and true only when every entry is OK. The same wavelength-band and lamp-change rejections that passed before should still be rejected.